Description cells on two pages write the stored text straight into the markup. The advance/receipt description and the billed-item description (PDC_DESC) are affected. A description holding an ampersand or other markup characters does not come out as literal text. For example, "Admission advance & deposit" or "Blood Test - CBC & ESR" is not encoded. I want these descriptions to show exactly as stored, with their markup characters appearing as text, and I want the page tests to check this.

Right now the data-binding handler for the advance rows takes ARC_DESCRIPTION, converts it with Convert.ToString under the current culture, and passes it to SetDataBoundString as is. Its comment even says the text is not HTML-encoded. The item grid does the same with PDC_DESC in slot 3. The fix is to wrap both values in HttpUtility.HtmlEncode at the point where they are bound. The alternative is to change the stored data or the SQL, but those are not the problem, since the data is correct and only its rendering is wrong. A DBNull or null description still becomes an empty string first, and encoding an empty string keeps it empty. So the blank description cells in the second and total rows of the advance table should stay blank, and the total row of the item table keeps its empty description column. The comment in the advance handler has to be rewritten so it no longer claims the text goes in unencoded.

In the page tests I'll change the sample descriptions to include an ampersand. One check confirms that the cell's decoded text reads "Admission advance & deposit" and "Blood Test - CBC & ESR". A second check confirms that the raw cell Html contains "&amp;". That second check is what pins the encoding, because the decoded text alone would look the same either way. The seed data the tests use probably needs the matching description change too, and I still need to look at where it lives.